On a backup server, the protected accounts list in the console mishandles the action panel's group for the selected account. Selecting one account and then another leaves a stale group for the previous selection, so groups pile up or the wrong one disappears. Leaving the list while an account is selected can also raise errors in the grid's display-text handling. Selection changes should always leave exactly one group for the current selection, whether or not the server shows the creation group.

When the selection changes, the current code clears _SelectedObjectActions. It then removes the nav bar group at index 4, but only if there are at least five groups. That assumes the creation group, View, the filter group and Print sit at indices 0 to 3. The creation group is not always there, though. On a backup server, or with no protected-accounts config or no connected server, the selection group lands at index 3. With four groups the count check never fires, so the old selection group stays and a new one is appended. With a fifth group present, the wrong group would be removed. I'll compute the index from the same condition that decides whether the creation group is shown. That condition is: _ProtectedAccountsConfig is non-null, _UserLockServer is non-null and connected, and ServerType is not ServerMode.Backup. The index is 4 in that case and 3 otherwise, and the count check uses the same index. The condition has to match wherever the creation group is built, which I still need to look at. Searching groups by caption would work too, but the selection group's caption is the account name and changes each time, so it isn't a good key.

The custom display-text handler casts _Sender.GetRow(e.RowHandle) to ProtectedAccount. It then reads IsTemporary, or indexes _ProtectedAccountInfoList by Identifier, with no null check. While the view is being torn down or refreshed, GetRow probably returns null. I'll guard both places so a missing row just keeps the default text.

The test runs with the server in BACKUP mode. It selects "Sales", then another non-temporary account, and checks that there are exactly four groups and none of them is "Sales". It then leaves the list with an account selected and asserts no errors. Reusing the mode helpers means SetMode and RestoreMode must become internal.